The Azure Key Vault account settings window and the other dialogs that bind widgets from builder files should declare their bindings the way the current GTK# binding library expects. The named-property form no longer fits it, and each window must keep finding its widgets.

Right now AzureKeyVaultMyAccountSettingsWindow marks txtUrl, txtClientId, txtClientSecret and butOk with Builder.Object using the named property Name. I believe the Builder.Object attribute in the GTK# version we build against probably now takes the widget ID as a constructor argument, and Name may no longer be settable. So the named form either fails to compile or works against the library's intended use. I'll pass the ID as the positional argument. The string values stay identical, so the IDs still have to match the ones in the "Windows.AzureKeyVaultMyAccountSettingsWindow" builder resource.

The same pattern appears in AddEntryAsChildWindow, the data-sources window with tvSources and fbDataSources, and the connection-info window. I need to update every use across the project in one go. Otherwise the build stays mixed or broken. A useful test is to open each affected dialog and check that none of its bound fields is null after construction.